Revit lets a model contain an analytical member that has no physical element behind it. The Revit-to-norbevia export does not handle such members properly, because several steps assume every member has a physical element. A standalone analytical beam should be exported from its own analytical curve, like any other member. It should also split the members it crosses, so the resulting MGT file stays connected. Models built analytically first are common, so this needs to work and needs a regression test that runs through the example frame.

Today several places reach through a member's physical element, `pe`, without checking that it exists. The export records the element ID mapping from `pe.Id`. The beta angle comes from `pe.Location` and a "Cross-Section Rotation" parameter. The failure report prints `mb.pe.Name`. Bounding boxes for the intersection search and for the view query come from `pe.get_BoundingBox`, and the curve fallback reads `pe.Location`. For an analytical member with no physical counterpart, `pe` is probably null, so each of these paths breaks the export.

The smallest consistent fix is to fall back to the analytical element `ae` wherever an identity or a geometry envelope is needed: `(pe ?? ae)` for the ID, name and bounding box. Where the value only makes sense for a physical element, such as rotation or location curve, I use `pe?.`. The angle then falls through to its later handling, and the curve fallback is skipped, leaving the analytical curve as the source. I prefer this to creating a synthetic physical element, because the rest of the pipeline already works from analytical curves.

For the test, I let `Export` take an optional model path and default to the example `frame.json`. The test then injects an `AnalyticalMember` beam from (12,0,6) to (12,20,6) into a copy of that file. It asserts the run returns 0 and ends with the completion message. It then finds the single node at (12,10,6), converting feet from metres by 0.3048. That point is where the new beam should cross an existing member. Exactly four elements should meet there, two from each split member, which proves the beam was exported and split what it crosses.